In the source view's evidence list, citations attached directly to a person or a relationship are handled badly. When the list is built, such a citation is not listed at all. When a relationship link is added, the spouse's row gets no usable fact. When such a link is removed, the evidence removal can fail because no fact is found. Citations on a person or relationship should be listed against that person's preferred Name fact, or the relationship's preferred Marriage fact. They should be listed the same way whether the list is loaded fresh, updated when a link is added, or updated when a link is removed.

Today, when the links list is built, each citation's owner is cast directly to IFact. The comment beside it admits the cast throws when the owner is a person or relationship, and the catch treats that like a cancel. So one citation attached straight to a person quietly stops the whole list. When a link is added, the relationship path builds the spouse's tuple with `containerCitationPair.Item1 as IFact`. When the container is the relationship itself, that gives null for the fact. On removal, `e.Data.Item1 as IFact` gives null for a person or relationship container, and `fact.ID` inside the `RemoveEvidenceIf` predicate would then throw.

The add-link path already treats a person-level or relationship-level citation as belonging to the preferred Name or Marriage fact. The fix is to use that same mapping everywhere. In the list builder I take the owner as a container. The fact is the container itself when it is an IFact. Otherwise it is `Facts.GetPreferred` of Name for an IPerson or of Marriage for an IRelationship. The object used for the person or relationship branch is the fact's owner when the container was a fact, and the container itself otherwise. That keeps the existing person and relationship handling below it unchanged. I could just catch the failed cast and skip the citation, but that hides evidence the user has linked, so mapping to the preferred fact is better.

There are edge cases. The preferred fact may not exist, so `fact` can still be null. In the removal predicate I guard with `null != fact` so nothing is removed rather than throwing. In the builder, whether a null fact flows safely into the later tuple handling needs a look. The secondary-spouse tuple now uses the relationship's preferred Marriage fact for consistency with the primary side. Separately, the name-change handler calls `RefreshLinksList(null)`. I'll pass `CancellationToken.None` to match the parameter type.

Tests should cover four things. A citation on a person must appear against the person's preferred Name fact when the list loads. A relationship-level citation must give rows for both partners against the Marriage fact. Removing such a link must drop exactly those rows. A person with no preferred Name fact must not throw on removal.